Several region labels in the GUI code still carry notes such as "(completed by the dialog tasks)" and "(completed by later tasks)", and the Classmate base classes have a similar note. The work they point to is finished. Readers are misled into thinking parts are pending, so the labels should just name each section.

The GUI class groups its dialog hook helpers, starting at _CommonDlgObject, under a region whose name says "completed by the dialog tasks". The shell and OLE entry points, starting at SHBrowseForFolder, sit under one that says "completed by later tasks". These notes were planning markers, and someone folding regions in an editor now reads them as open work. The fix is to strip the parenthetical and keep the descriptive part, "Hook procedures" and "Shell and OLE entry points". I am not removing the regions or restructuring the code, because the grouping itself is still useful.

The same kind of note appears in the Classmate library on the "OLE in-place defaults" region around EnableEmbedding, so I am cleaning that up as well for consistency. I should also search for other "completed by" markers in the project. This is label text only, so no behaviour changes and no test is needed beyond a clean build.